When a project screen is closed within its first seconds, closing it waits for the whole start-up thread to finish. That start-up then keeps working over pages that are already closed. Closing early should end that start-up promptly. The jukebox should be saved only when start-up actually finished loading it.

Today the project-ended path logs the end. If dynamicComponents is set, it calls Join on that thread and then always calls project.SaveJukebox. So a screen closed early blocks until the start-up thread has run all the way through. Meanwhile that thread goes on working over pages that are being closed. Because the save comes after the Join, it runs only once start-up has finished loading the jukebox.

I want to branch on dynamicComponents.IsAlive. If the thread is still running, I Abort it and then Join, so disposal happens only once the thread has really stopped. Disposal still reads Program.CurrentProject. If the thread has already finished, the jukebox is fully loaded and I save it as before. Simply skipping the Join would let the thread race disposal, so I keep the Join after the Abort. There is a race where the thread finishes between the IsAlive check and Abort. Abort on a finished thread should be harmless, but the save is then skipped, which I accept.

The start-up code probably needs a look to make sure a ThreadAbortException there leaves no half-set shared state. A test should close immediately and check that the jukebox is not saved. It should also close after start-up completes and check that it is saved.